When a member saves their plan's benefits document, the PDF stays in the app's cache folder on the phone indefinitely. A member's coverage document should not linger on the device. It should remain available for sharing and be gone by the next app start.

Today the Benefits flow opens the plan document in the viewer with the member's coverage id. Tapping Save writes benefitDocument.pdf into the app's cache under storage/Android/data/com.selveren.app/cache and opens the share sheet. Nothing clears that file afterwards, so the member's document outlives the session. I can't delete it right after sharing, because the share target may still be reading it. The next start is the first moment I can be sure it is no longer needed, so the app should clear that cached file on startup. The startup cleanup in the app itself still needs to be written and checked.

To prove this, a test has to restart the phone on the same storage. Today each Phone creates a fresh temp folder. I'll let Phone take an optional folder, falling back to a new temp directory, and let Start forward it. The existing Benefits test then grows. After Save it checks that the cached file exists and starts with "%PDF". It then disposes the phone, starts a new one on phone.Folder, and asserts the file is gone. Disposing first matters so the two device processes never share the folder at once.